In this method, the local holding the filtered response is named as if it contains both lockers and files, but it only ever holds lockers. A comment admits the mismatch. The name should say what the variable actually holds, so readers are not misled. Behaviour must not change.

The method filters `response.Value` down to items whose `Type` is `ItemType.Locker` and stores the result in `lockersAndFiles`. The name is wrong, because files are requested but dropped. A comment exists partly to warn that the name lies. I'll rename the variable to `lockers` and reduce the comment to the useful part: files are requested, but only lockers are kept. I'll rename rather than change the filter because nothing suggests files should be returned. The later comments describe caching and returning lockers, so the filter is intended and only the name is off.

Every use has to follow the rename: the loop that calls `ResolveActiveItemKey` on items with non-null `Keys`, the `SetCacheItems` call over items with an `ActiveItemKey`, and the final `ToArray`. The query stays lazy, so re-enumeration behaves exactly as it does now. A test only needs to confirm that files are still excluded, that unresolved lockers are still returned, and that only resolved lockers are cached.